EdgeLink PC replies only carry the result and a few card fields, so we can't tell which command a reply answers or which original transaction a dependent command (a void or return) points to. We need those values kept with each reply so the follow-up commands can be built from them.

The reply DTO currently holds fields like NoSignatureRequired and ResponseDescription. It is filled by parsing a '~'-delimited string, and the parser throws if the first part isn't an integer or the parts expected after "result" are missing. It has nowhere to hold the command name, card type, expiration, subtotal, or the original merchant id, transaction number, date, time, batch number and SN. The request DTO is gaining matching command parameters, such as the original-transaction fields. So to chain a dependent command, we need to read those values back from the earlier reply. I'm keeping them as plain strings to match the request side and the wire format, and I'm leaving them unparsed.

Adding the properties is only half the job. The parser still needs checking to see where these tokens fall in the reply and whether they're optional. If they are optional, a short reply should leave them null and not trip the existing "missing parts" throw. Tests should cover three cases: a full reply that fills every original-transaction field, a reply without them that still parses, and a round trip from the reply into the request's Original* fields.